The airplane control script uses outdated and roundabout Unity access patterns. It reaches the rigidbody through the obsolete `.rigidbody` shorthand, which newer Unity versions reject. It toggles the engine trails through an extra `.gameObject` hop, and it multiplies the thrust vector by a pointless `* 1`. The in-air throttle calculation also uses a local called `distancia`, which is not what it holds. I want this code cleaned up so it compiles on current Unity and reads clearly, with the plane behaving exactly as before in the air and on the ground.

Today `body` is already used as a Rigidbody, because `body.AddForce` is called on it directly. Even so, the start-up lock and the later unlock go through `body.rigidbody.constraints`, a shorthand that newer Unity versions no longer provide. Setting `constraints` on `body` itself does the same thing. The start-up path sets `RigidbodyConstraints.FreezeAll`. The unlock branch that clears `locked` sets `None`. Both keep their meaning.

The trails are switched on and off with `trail1.gameObject.SetActive` and `trail2.gameObject.SetActive` in three places: at start, when the throttle is released, and when it is pressed. Those calls only ever touch the GameObject, so I will type the two fields as GameObject and call `SetActive` on them directly. That means changing the field declarations in this class. Changing a serialized field's type can drop the references already assigned in the inspector, so the prefab or scene probably needs the trail objects dragged in again. I still need to check that. I also need to look for other scripts that read `trail1` or `trail2` as their old type.

In the in-air branch, `distancia` holds 3.5 scaled by `throttleAmount`, which is added to 0.65 to give `engineTarg`. Naming it `throttleBoost` says that. The `* 1` on `forceVector` does nothing, so dropping it leaves the force unchanged. The camera script has the same pattern, a redundant `.gameObject.transform` after `FindGameObjectWithTag("Player")`, and it gets the same treatment.

A check should pin down four things. Constraints are fully frozen at start and released on unlock. Trails are off at start, turn on when throttle goes down and off when it comes up. `engineTarg` in the air is still 0.65 plus 3.5 times `throttleAmount`, or -1.10 while braking above `takeOffSpeedAllow`. Forward force is the same magnitude as before.